Reading the compiler settings blob for a code block can return a truncated byte array. The code assumes one stream read fills the whole buffer. It also never closes the stream. The full blob must be read and the stream released. Otherwise the compressed compiler settings may be silently corrupted.

Right now the method opens the blob stream from `esBlob.GetStream(BlobMode.ReadMode)`. It allocates an array of `blobStream.Length` bytes and calls `Read` once with that length. It ignores the return value. `Stream.Read` may return fewer bytes than requested, so the tail of the array can stay zeroed. That array is then passed to `CompressByteArray`, and nothing notices. The stream is also never disposed. I'll put it in a `using` block and loop on `Read`, advancing an offset until the array is full.

The loop stops early if `Read` returns zero or less. That handles a stream that ends before its reported length and avoids spinning forever. In that case the remainder stays zero, the same result as today's short read, but without a hang. An empty blob skips the loop entirely. Using `CopyTo` into a `MemoryStream` would also work, but it allocates twice, and the length is already known. A useful test is a fake stream that returns data in small chunks, checking that the resulting bytes match the whole source.